When the session fails to open, for example when a lobby named with +connect_lobby can't be joined because Steam isn't running, the game quietly drops the player back at the main menu. The only trace is a warning in the log that doesn't say why. The player should see the reason on screen, and the log should record it too. Separately, a new game from the main menu should give the user's empire a standard faction from the data, never a custom one.

In the lobby state's session-change handler, the OpenFailed case logs a fixed warning and calls BackToOutGame. The event argument already carries a Message that explains the failure, such as Steam being absent for a Private session, but nothing reads it. I'll put e.Message into the log warning and also show it in MessagePanel as an important error with an Ok button. The panel is a singleton that may not exist, for example in a headless run driven by the command line, so I only show it when MessagePanel.Instance isn't null. BackToOutGame still runs either way, so going back to the main menu doesn't depend on the UI. A test should run the player with +connect_lobby and no Steam, then check three things: the join attempt is logged, the reason text appears, and RuntimeState_OutGame begins after the join line.

In SetNewGameLobbyData, the factions are filtered to those that are standard and not hidden, and the first one goes to the user. A custom faction that is also flagged standard could end up first and become the user's default. I'll add !faction.IsCustom to the filter and reword the summary to match. This filter also picks the AI empires' factions, so they change with it. A test of a new game from the main menu should pin the default setup: two major empires, human then AI, each with its settler army at its spawn location.